This part of the Combatant_Base partial class no longer builds against the rest of the project. It imports namespaces and static classes that are absent or unused. It compares the character's path lock against the wrong enum. Some of its calls no longer match the current signatures of HitData.SetValues and Catalog_Animations.ApplyAnimationFromClip. Callers that rely on default arguments for sprinting, freezing and voice playback also fail. I want the file to compile cleanly with the other partials and callers, without changing how death, fall damage, vaulting or waypoint clearing behave.

This partial of Combatant_Base handles deferred death, fall damage on landing, cover vaulting, freezing, voice playback and waypoint clearing. It carries a long block of using directives: BulletUnity, HighlightPlus, two BehaviorDesigner task namespaces, static imports of Footsteps_Manager, Ambience_Manager, Weapon_UI_Stats, AIControl_Helper, UI_Manager and MyCameraInstance, and UI_Elements. Nothing in this file's bodies appears to need them. If any of those assemblies or types are missing from the project, each one is a compile error on its own. I'll cut the header down to System, Linq, UnityEngine, Serialization, the Random alias and the static imports of Stats_Manager, Anim_EventHandler and Game_Manager. The sibling partial file carries the same header, so I'll trim it the same way to keep the two consistent.

The path-lock checks are the real type mismatch. Both the deferred-death guard and the waypoint-clearing method compare pathLock with GenericLock.NONE. pathLock is probably typed as Pathfind_Main.PathLock, because Combat_Manager compares inChar.pathLock against 0. The fix is to compare with Pathfind_Main.PathLock.None. I won't cast to int and test against 0, because naming the enum member keeps the intent readable. The behaviour must stay the same. KillMe and the forward ragdoll velocity of 7.5 still fire only when the character is not already dead, dieImmediately is set, there is no lock, no entrance and no vehicle. Waypoint clearing still returns false and keeps waypoints whenever a lock is set.

Two calls no longer match their targets. HitData.SetValues now takes one more trailing parameter. In the fall-damage hit I'll pass null there, after the existing null, since terrain damage has no extra object to report. I still need to check what that parameter means, so I'm sure null is harmless and doesn't suppress anything. Catalog_Animations.ApplyAnimationFromClip now wants a fourth argument, and for the vault I'll pass true. I need to read what that flag controls before settling on it. The calls around it force StateList.Dodge both before and after applying the clip, then fade the TerrainNav layer. That suggests the vault expects the clip to apply in full, but I can't rely on that reading without checking.

The default arguments matter for callers. The overrides SetFrozen and PlayVoice should match defaults declared on Target_Object, probably amFrozen = true and ignoreDeath = false. Without them, call sites that omit the argument on a Combatant_Base reference fail to compile. ForceOrQueueSprint gets includeNoSprintCharacters = false, so a bare call goes through BeginSprint rather than ApplySprint. That matches what existing callers probably mean by a plain sprint request. I'll check the base declarations so the defaults agree, since C# binds defaults by the static type at the call site.

Other places move along with this. Combat_Manager gains matching defaults on EngageAttack and JustAttacked. It also renames named arguments to their current parameter names (inHeavy, checkIfSwinging, isComboBreaker), drops the explicit argument to AttemptEndEmote, and passes false to NewSniper. The snapToFinalLocation call changes to use inHand instead of the hard-coded 0, which is a behaviour change. Another partial now declares the update delegates and the many [HideInInspector] fields this file refers to, such as myAnimator_Character, currentEntrance and currentVehicle.

For verification, the first bar is that the whole project compiles. Beyond that, tests should check four things. A character with a path lock keeps its waypoints and reports false. Deferred death does not trigger while locked or inside a vehicle. Fall damage for an NPC of scale 1 landing at 20 still deals 6, and landing damage still stops the landing animation when it kills. A vault still leaves the character in Dodge with its facing goal set to the cover point's forward.